When a token expires, `Expire` starts the sign-out and then writes the expiry version to the DB without waiting for the sign-out to finish. Callers get no signal of completion and never see its errors. Expiry should run to completion in order: sign out first, then record the expiry.

Right now `SignOut` is `async void`. When `Expire` calls it, control comes back at the first await. So `TokenExpiry.SetVersionToDB` can run while the sign-out is still in flight. Any exception from the client is raised on the synchronization context instead of reaching the caller, and nothing can await the method. I'll change `SignOut` to return `Task`. `Expire` stays synchronous, so it needs to block. A bare `.Wait()` on the task could deadlock if the awaits inside resume on a captured context. Wrapping the call in `Task.Run(...).Wait()` starts the work on the thread pool, which avoids that. Failures then come back wrapped in an `AggregateException`, which callers may need to handle.

Every other caller of `SignOut` needs a look: fire-and-forget calls compile, with a warning only inside async methods, and they should be awaited. Threading around this code should also be checked. A concurrency test that calls `getActiveClient` from two long-running tasks asserts that each distinct `FlowString` gets a non-null client. The test also checks that the same options return the same client, and it calls `FileCloseROACleanup` before asserting the count.